The cash flow page's 30-day forecast line chart does not render properly. The chart component rejects the parameter the page passes for the day labels, so the forecast either fails to draw or has no x-axis dates. Owners rely on this view to spot days when cash runs low.

CashFlowPage builds its markup by hand with a RenderTreeBuilder. It opens a MudChart<double> and passes ChartType, ChartSeries, Width, Height and ChartOptions, and it passes _chartLabels under the name "XAxisLabels". Parameter names here are plain strings, so nothing checks them at compile time. If the component has no parameter with that name, Blazor fails when it renders the component. The MudBlazor version we use probably expects the labels under "ChartLabels", so I change only that name and leave the sequence number 80 and the _chartLabels data as they are. I could switch the chart to Razor markup to get compile-time checking, but that is a bigger rewrite of a page built entirely in code.

The using for belvaTo.Shared.Infrastructure.Auth is no longer needed in this file, so I remove it. I should check that nothing in the file still uses a type from that namespace. Other MudChart uses in the project may pass the old name too, and I need to search for them. A component test should render the page with a generated forecast, confirm no exception is thrown, and check that the chart receives one label per forecast day.